The Stainless Steel Pro add-in (019) names the logger's date/time states differently from the protocol library's DateTimeOrNotSpecifiedState, and it has a "now" state that the library lacks. The add-in's state names need to work against this type so the add-in and its tests build and behave correctly on the simulated logger.

Today DateTimeOrNotSpecifiedState has three members: Unknown, ValidDateTime and RepresentsInvalidValue. The add-in uses other names for the same ideas, such as Valid, Specified, DateTimeIsSpecific, Value, OnFixedDateModeAsSpecified and NotNowAndNotOnFixedDate. I will add those as aliases that take the existing members' values. That way every name maps to a state the protocol already encodes, and existing callers see no change in meaning. The sibling enums for units, flags, start and stop modes and logger state are getting the same kind of aliases. I prefer this over writing a translation layer in the add-in.

The add-in's "now" state is different, because no existing member means "now". If I aliased it to an existing member, the add-in's checks would mix it up with a real state. So NowMode gets its own value, 3, just past RepresentsInvalidValue (2). I still need to check how the protocol serialises this field, and whether value 3 can reach the wire or only stays inside the add-in. A test should pin that the aliases equal their targets and that NowMode is distinct from every existing member.